The name-entry tests in StartTests break once the name input field in the cartoon start screen sits inside its own container, not directly under CartoonUI. The tests must reach the field at its new place so the naming flow, including refused names, is still covered.

The Name helper taps "UI/CartoonUI/m_Input" with OnInput to type the name, then taps OnNameOK on CartoonUI. When a refusal message is expected, it waits for the message box label, closes it, and waits until the box is gone and the input shows again. That flat path matches only if m_Input is a direct child of CartoonUI. The UI now nests the field under an m_NameInput node, so both the tap and the final Until check would stop matching. I'll update both spots to "UI/CartoonUI/m_NameInput/m_Input" rather than loosening the lookup, since a full path keeps the test tied to the real hierarchy.

The OnNameOK tap and the message box steps stay as they are. Other tests or helpers that use the old path probably need the same edit, so I'll search for it. The tests should still check that a valid name goes through and that a refused name shows the exact message text and then returns to a visible input.